When a federated server can't be reached (connection refused or timed out), the authenticated GET helper swallows the error. It flags the server offline, records the message, and returns Nothing, the same result as a rejected call. Callers can't tell an unreachable server from a refusal. Send failures should reach the caller as exceptions.

Right now `AuthenticatedGetAsync` wraps `_httpClient.SendAsync` in a catch-all. On any exception it writes `ex.Message` into `_state.LastError`, sets `_state.IsOnline` to False, logs through `_logger.Error`, and returns Nothing. Nothing is also what comes back when `EnsureAuthenticatedAsync` fails or the server rejects the request. So a timeout and a refusal look identical to whoever called, and the helper quietly decides the server's online state as a side effect of a single GET. I'm dropping the try/catch so the exception from `SendAsync` propagates. I'm not narrowing it to, say, `HttpRequestException`, because a timeout probably arrives as a cancellation exception, and the point is for those to surface too. The 401 retry and the unauthenticated early return stay as they are.

The comment above the method has to change. It currently promises the offline marking, and it should now say that `SendAsync` exceptions reach the caller. The callers still need a look. Anything aggregating across several servers probably has to catch per server, so one dead peer doesn't break the whole listing. Whoever records offline status would need to do it there now. The test that stops a peer and expects this helper's behaviour to leave it offline with a `lastError` no longer describes the contract, so it goes. A replacement test should pin that a send failure surfaces as an exception rather than Nothing.